The horse-facing setting that means "keep whatever way it already faces" goes by different names in different components: Both for the colour dragon stand call, Center or Forward elsewhere. Designers and code should use one shared value for "no preferred facing", so every snap or stand point treats it the same way and setups stay consistent.

Today ColorDragonStandCall checks m_Direction against HorseSnapDirection.Both in three places. ResolveCall turns the dragon with SetFlip only when the direction is not Both, using true for Right. The offset code temporarily changes the flip through FlipObjectDragger, reads the ground offset from ObjectBottom, then puts the saved flip back, and both of those steps are skipped for Both. The other snap classes test the same idea against Center or Forward, so the enum has no single meaning for "leave the facing alone". The shared enum is probably being reduced to Left, Right and Any, so every check here has to compare against Any. The behaviour stays the same: only the name of the no-turn case changes.

I keep the three guards as they are and only swap the member, along with the header comment. I still need to check how HorseSnapDirection fields are serialized in scenes and prefabs. If the numeric values move when members merge, existing stand points could silently switch direction. A test should confirm that Any leaves the flip unchanged, that Right sets it to true and Left to false, and that the ground offset path leaves the flip as it was before.